In the cubic equation screen, clearing an input box and solving again leaves that box's old answer in place. A blank field should count as empty, because some equations need fields left blank. Stale values carry over into the next solution.

Today Reshenie_Urawnenia3 checks Input1, Input2 and Input3 one by one. When a field's text is empty, it only logs "Одумайся!" and never touches Otvet1, Otvet2 or Otvet3. The comment says this on purpose: empty fields keep their old answer because the Otvet values are not cleared. So if a user types 2 into Input1, solves, then clears Input1 and solves again, Otvet1 still reads "2". The cleared box quietly keeps feeding the old number into the solution. That breaks equations that are meant to have a field left blank.

The smallest fix is to set the matching Otvet to an empty string inside each empty branch, next to the log call. I keep the log, so the count of "Одумайся!" messages stays the same. The non-empty branches stay as they are, and I update the comment to match. The quartic and quintic solvers probably copy the same pattern, so they need the same change. The cubic test should change its expectation: after typing 2, solving, clearing and solving again, all three answers are empty and five messages are logged.